In the cache configuration overlay, a wrong eviction threshold keeps its error shown even after the value is corrected. The list of local drives is also only as current as when the overlay opened. The threshold should be rechecked when the user leaves the box, and the drive list should be current whenever it is opened.

Right now the overlay's code-behind only moves keyboard focus to the root grid on a mouse-down. It never tells the view model when the threshold text box loses focus, so nothing re-runs validation at that moment. Nothing reloads the drives when the combo box drops down either. I'll add two handlers: LostFocus on the threshold box calls ValidateEvictionThresholdOnFocusLost with the box's current text, and DropDownOpened calls RefreshAvailableDrivesAsync. Passing the raw text matters, because a value that fails to convert may never reach the bound property. The drop-down handler has to be async void since it is an event handler, and I await the call.

Here the DataContext is probably the ABCCacheConfigurationViewModelBase, so I cast it directly. The drive-configuration control's smart-cache tab reuses the same template. There the handlers should cast the sender's DataContext instead. The XAML needs the event wiring. A test should check that a corrected value clears the earlier error.